When a manufacturing analysis runs with a shallow recursion depth, the materials on the last level it reaches seem to come back without a market quote, so their effective cost (and the total built from it) is understated. Every material in the tree should be priced, however deep the analysis is allowed to go.

The existing test for type 587 only checks the full analysis: job cost 650, product revenue 477,500 and 4800 job seconds. Nothing covers a depth limit. MaterialNode.EffectiveCost takes the smaller of market and build cost only when the node is Expanded and BuildCost is above 0. Otherwise it returns MarketCost. A node cut off at the depth limit therefore depends entirely on its market quote. My guess is that the analysis collects quotes only for the types it goes on to expand, so the last level ends up at zero. I still need to check where that quote list is built in the manufacturing service.

The fix belongs in the service, so that it also fetches prices for the leaves it stops at. It does not belong in EffectiveCost, which is correct as long as MarketCost is filled. While I'm here, I'll make BestSource follow the same rule: a node with BuildCost 0 reports "市场" (market) even when expanded, so the label always matches the cost. The test should run type 587 with RecursiveDepth = 1 and pin material 11476 to an EffectiveCost of 1773.225 to six decimal places. It should keep the existing check that type 34 returns null.